Changing an avatar part misbehaves in two cases. If the source mesh uses a bone the avatar's skeleton lacks, such as model 1's Body using Tail, the bone list comes out shorter and out of line with the mesh. Parts and bones on inactive objects are skipped. Each source bone should keep its position, with an empty slot where no match exists, and inactive parts should be handled too.

Today the bone matching in AvatarManager adds a target transform only when a name matches. A missing source bone therefore drops out and shifts every later index away from the mesh's bone weights. The lookups also call GetComponentsInChildren without including inactive objects. Our test scene can build the target with target.SetActive(targetActive), so a hidden target or hidden part would be missed. I'll keep one entry per source bone and add null when nothing matches, rather than filtering. Filtering is what breaks the alignment. I'll also pass true to every GetComponentsInChildren call so inactive renderers and transforms count.

That means the scene's Print helper can now meet a null bone. part.bones.Select(bone => bone.name) would throw, so it has to print something like "none" for an empty slot. The manager's GameObject no longer needs an explicit name. I should check that no assertion or printed output relies on "Manager". The test should pin down that Body's bones equal the avatar's Root descendants followed by a trailing null for Tail, with rootBone still the first bone.